Whenever the document view's zoom changes, three things must happen: the ZoomChanged listeners hear about it, the decorations are redrawn, and the active tool's and helper's adorners are laid out again. Today each zoom path (the scroller's own zoom, zoom around a point, zoom to a rectangle) does this by hand, with the same lines copied inline. That copy is easy to let drift, so a future fix could land in one path and miss the others. Every zoom change should take exactly the same follow-up, in the same order, with no change in behaviour.

After a zoom, the code runs the same sequence in three places. In the scroller's view-changed handler it first sets Zoom from Scroller.ZoomFactor and clears ZoomMode. In the zoom-around-a-point method it runs only when `changed` is true. In the zoom-to-rectangle method it runs only when `changed` is true, after `Zoom = z`. Each time it invokes ZoomChanged, calls RedrawDecorations, and calls Relayout on `_tool` and `_helper`. The relayout after a layout change uses the same `_tool`/`_helper` pair again. I want one private OnZoomed that raises the event, redraws, and relays out the tools. For the two relayout calls I reuse RelayoutTools, which the layout-change path can call too. I still need to confirm that RelayoutTools covers exactly those two null-checked calls.

One detail needs care. The point-zoom path used to pass its local `zoom` to ZoomChanged, and the shared method passes the Zoom property instead. The rectangle path assigns `Zoom = z` first and the scroller path assigns from ZoomFactor, so those two are fine. For the point path I have to check that Zoom is already set to `zoom` before the early `if (!changed) return`. If it is not, listeners would get the old value, and I would assign it before the call. The order of event, then redraw, then relayout stays the same. QueueRender stays at each call site, because the scroller path handles rendering on its own.

A test should zoom through each of the three entry points. It should check that ZoomChanged fires exactly once with the new zoom value, and that the tool adorners end up in their new positions. It should also check that nothing fires when the zoom does not change.